The drag-related virtual methods on the design-object handlers have names that say the opposite of what they do. The method that moves an object during a drag is called ScrollTo. The one that finishes a move is called ZoomBy. The one that starts a handle drag is called DragHandle. The one that resizes on every mouse move is called ReleaseHandle. Some handlers also carry aliases (MoveBy, HoverHandle) that hide their targets further.

Anyone overriding these methods, or reading the mouse handlers, gets misled. The wanted outcome is names that match the begin/during/end lifecycle already used by BeginMove and EndResize, with no behaviour change.

Today the mouse-move handlers call ScrollTo while Moving is set and ReleaseHandle otherwise, so "release" runs on every pointer motion. The mouse-up handlers call ZoomBy to close a move before adding an undo point. The band-transfer branch at the end of the move logic calls ZoomBy and then BeginMove so that later deltas are measured against the new band. DragHandle is where the polyline handler snapshots its points and centre. Read beside the existing BeginMove and EndResize, these names break the pattern.

I want names that fit it: MoveTo for the per-move step, EndMove for finishing a move, BeginResize for the start of a handle drag, and ResizeTo for the per-move resize. One connection handler also has MoveBy, which forwards to BeginMove, and HoverHandle, which forwards to EndResize. Those aliases add a second misleading name to methods that already exist. I will drop them rather than rename them, but first I need to check that nothing else calls them.

This is a pure rename of virtual members, so every override has to change with its base: the line, table, shape, polygon and polyline handlers. Any override I miss fails to compile. I also need to update the XML docs and inline comments that cite the old names, such as the note that EndMove resets the snap target and the comment contrasting the matrix used in MoveTo. Tests should confirm that moving, resizing and band transfer behave as before. They should check that EndMove runs before BeginMove on transfer, and that the polyline snapshot is still taken once at the start of a resize so that scaling does not compound.